The steering test for wheel and stick controllers starts dragging as soon as the level loads. That lets it pass even if the front wheels are already turned before any input. It should first confirm the wheels are straight, then check that dragging steers them and releasing centres them.

Right now WheelAndStickSteerByTheDragAndCentreOnRelease passes the drag and a short wait straight into Level, then checks FrontLeftWheel.steerAngle. Since nothing is checked before the drag, a car that starts with its wheels turned, for example because the stick's start position gives an off-centre reading, would not be caught. I want to load the level with only a short wait, assert that steerAngle is 0, and then call Do with the drag and its wait. The existing angle check and the release-then-centre check stay as they are.

Zero before input is only a fair expectation if the stick starts exactly at the joystick's origin. So the scene setup should put the Stick object at 0,0,0 under Joystick rather than leave where it sits to chance. Other tests that open the play area may now need to go through the controller selection screen first. That needs checking, starting with the level-start test in Jobs.